Rewarded ads currently grant their reward whether the player finishes, skips, or fails to load the video. Only a fully watched ad should pay out. Ads should also be shown from the rewarded video placement rather than the default one, and iOS builds should initialise with the iOS game id.

Both ShowRewardedAds overloads call Advertisement.IsReady() and Advertisement.Show with no placement. The result callback then fires onAdResult, or the passed callback, without ever looking at the ShowResult. So a skipped or failed ad rewards the player just like a finished one. I will gate each callback on result == ShowResult.Finished. I also want a named rewardedVideoZone of "rewardedVideo" passed to both IsReady and Show. Start always initialises with androidId, so it should choose iosId when SystemInfo.platform is IPhonePlayer. Checking the result inside the callback keeps the two overloads alike. The alternative is to route every result to the caller, but that would push the reward rule onto each call site.

The test should pin down both sides. A finished ad through the parameterless overload adds 1 through onAdResult, and one through the callback overload adds 10. Then a Skipped result and a Failed result, set through Advertisement.NextResult in the test double, add nothing, so the total stays 11. The test also captures console output to confirm that all four calls reach Advertisement.Show with the rewardedVideo placement, so the placement wiring is checked too. Console.Out is restored in a finally block.